The public method `SelectCase` on the case browser control takes a parameter named just `c`. Callers and readers cannot tell from the signature or IntelliSense that it expects a case key. The parameter should have a descriptive name that fits the Italian naming used elsewhere in the control. Behaviour must stay exactly the same.

`SelectCase` clears the search text and resets `filtroCorte` and `filtroOrd` to index 0, so the target row is in the view. It then walks `griglia.Rows` and compares each bound row's `Texts.dk()` column with the argument. On a match it sets the current cell, selects the row and calls `Dettaglio()`. The argument is that key, but it is called `c`, which says nothing. This is the only public entry point for selecting a case by key. I'll rename it to `chiave`, matching names like `riga`, `griglia` and `fascicoli`. The only other place it appears is the comparison inside the loop.

Since C# callers can use named arguments, anyone writing `c:` would break. I need to search the project for such calls. Positional callers are unaffected. There is no logic change, so existing behaviour tests stand. At most, I would check that selecting a known key still selects that row and that an unknown key selects nothing.